Report mails and exported reports sometimes go out with raw template placeholders left in them. For example, a literal "{TITLE}" appears where the product name belongs. Recipients then see broken-looking reports. Every placeholder in the report template should be filled in before a report is mailed or written to disk, in every export format. The service tests should fail whenever an unreplaced placeholder of the form {UPPERCASE_NAME} survives into a mail body or an exported file, so this cannot regress silently.

The report HTML builder substitutes tokens such as {LEVEL}, but nothing fills {TITLE}, so it reaches the output verbatim. The fix on the service side is to replace {TITLE} with AboutViewModel.ProductName, alongside the existing substitutions. The tests currently only check that the body contains "<html" and the template name, which is why the leftover token went unnoticed. I'll add Assert.DoesNotMatch with the pattern \{[A-Z_0-9]*\} to the mail body check and, through Assert.All, to every exported file (html, csv, txt, pdf). I'm using a generic pattern rather than asserting on "{TITLE}" alone, so that any other unfilled token is also caught. The pattern allows only uppercase letters, digits and underscores, which avoids false hits on CSS or script braces. A brace pair with nothing inside also matches. That probably never occurs in real output, but it is worth keeping in mind.

There is a snag in the fake SMTP server. Body() currently takes everything after the first blank line following DATA, which also swallows the server log that comes after the message, such as QUIT. Base64 decoding and the new regex would then run on text that isn't part of the mail. To bound it, the server loop appends the terminating "." line to the captured mail. Body() then cuts the body at the next "\n.\n" after the header break.

This relies on captured lines ending in "\n" via AppendLine. I'll check that Environment.NewLine doesn't turn the separators into "\r\n" on Windows, because that would break both the existing "\n\n" search and the new one. The PDF is read as text, so the regex over its bytes should still behave, but it is worth watching.